The NorlaNor forms still import the data-access, generated and resources namespaces under the old Wasp prefix. They also call the shared session helper by its old name, WaspTime. Those namespaces and that helper now live under the Pelmevia naming, with the helper called CyvaVik, so these files need to follow. The goal is that server time, pay periods, globals refresh and database types resolve through the renamed code, with no change in behaviour. Until then, the project is split across two naming schemes and will not build cleanly.

Right now this form pulls in Wasp.Generated, Wasp.DataAccess and Wasp.Resources. It goes through WaspTime.Members for several things: it reads the server time to get the days in the current month, and it calls PopulateGlobals and m_RemoteObject.UpdateServerGlobals after saving globals. It also resolves a pay period with GetPayPeriod(-nPPIndex, ...). The data-access, generated and resource types have moved to the Pelmevia root and the helper is now CyvaVik, so these references are stale. This is purely a rename. Every call keeps the same arguments and order, including the negated nPPIndex for walking back periods.

I could alias the old namespaces or add a forwarding WaspTime shim. That would hide the naming split instead of removing it, and the sibling forms switch their call sites to CyvaVik.Members directly, so I do the same here. Wasp.WtListGridHelper stays as it is. It is not part of this move, and the using Wasp lines in other files also stay untouched.

Other NorlaNor files need the same treatment: the archive form's tc_date criteria, the timecard form's PunchData type and GetFirstDayOfThisWeek calls, and the holiday form's fully qualified WtDbException catches. Fully qualified references like those are easy to miss, so I should search for any remaining "Wasp.DataAccess" or "WaspTime." text. The real check is a clean build. After that, a quick smoke test should confirm that saving globals still refreshes the server copy and that the pay-period approval view lands on the same period as before.